Several data classes, including o76BancoHoras, each carry their own private copy of the same helper that builds a parameterised ADODB command with positional "?" placeholders. The copies are identical except for which connection field they read. Any fix to how values are turned into parameters (nulls, integers, culture-neutral decimals, text length) has to be repeated in every class, and the copies can drift apart. I want one shared way to build these commands, used by all of these classes, so that parameter handling lives in one place. The SQL each class runs and its results must stay exactly as they are today.

Right now o76BancoHoras has a private fComando that takes the SQL and a ParamArray of values. It creates an ADODB.Command on mCnx with adCmdText and appends one input parameter per value. Nothing or DBNull becomes an adVarChar of size 1 holding DBNull. Short, Integer or Byte becomes a 4-byte adInteger. Double, Single or Decimal is formatted with CDbl and InvariantCulture into an adVarChar. Anything else goes through CStr into an adVarChar sized Math.Max(1, Len(s)). Salva uses this for the BANCO_HORAS INSERT or UPDATE, and Exclui uses it for the DELETE by crbCodEmpresa.

The same block, comment header and all, also appears in the class that manages GRAF_FINANCEIRO. The classes for SELECAO_RESCISAO and PARAMETRO_FERIAS call a helper of the same name too. The only real difference is the connection: here and in the GRAF_FINANCEIRO class it is mCnx, while oSelecRescisao and oParamFerias use mvarCn. So the duplication exists only because each copy reads a class field for the connection. If the connection is passed in as an argument, one module-level function, fComandoBD(connection, sql, ParamArray values), can serve every class. I delete the private copy here and route each call through it with mCnx first.

I also considered a shared base class that exposes the helper. These classes use different field names for the connection and already inherit nothing useful, so that would mean renaming fields and changing type hierarchies for no gain. Passing the connection explicitly is the smaller move, and it keeps each call site self-describing.

The shared function has to reproduce the current conversion rules exactly, and I need to check its body against the branch order above. The decimal path matters most. crbTotalSub1 through crbTotalSub4 are probably numeric, and they must still go out with a period separator whatever the machine's culture is. The null path must still produce a typed parameter rather than failing on an untyped DBNull. Types not in the integer list, such as Long, still fall to CStr, and that should stay the same so no existing statement changes meaning. The function must keep ParamArray as its final parameter. The GRAF_FINANCEIRO class passes vValores.ToArray() and oSelecRescisao passes vPar.ToArray(), and for those values to reach the command one per placeholder, the array should probably be an Object() so VB expands it rather than wrapping it as a single element. The parameterless call in oParamFerias also has to keep compiling.

Beyond this file, every class that calls fComando has to switch to the shared function with its own connection field: mCnx in the GRAF_FINANCEIRO class, mvarCn in oSelecRescisao and oParamFerias. Each private copy of fComando then has to go. A leftover private copy with the old signature would compile quietly and defeat the purpose, so I'll search the project for any remaining fComando definitions. Error handling does not change here. Salva and Exclui still rely on On Error GoTo, which sets mRetorno to 2 after CR_TrataErros when Execute throws.

A test should insert, update and delete a BANCO_HORAS row. It should show that a fractional total survives a round trip under a comma-decimal culture, that a null field lands as NULL, and that the update matches on the five key columns. The same kind of check for SELECAO_RESCISAO and PARAMETRO_FERIAS would confirm that the right connection is used, that ToArray-based argument lists expand correctly, and that the parameterless query still runs.